The clients module registers its hyperlink handler through a container factory API that newer versions of the dependency-injection container no longer support. The registration should work on the current container while links keep reaching the single shared clients view model instance.

Today the module maps IHyperlinkHandler to ClientsModuleViewModel under the name "ClientsModuleViewModel". The mapping goes through RegisterType with an InjectionFactory that resolves ClientsModuleViewModel, so links land on the same instance whose navigation methods they call. InjectionFactory is the old Unity factory mechanism and is probably obsolete, or gone, in the container version these libraries now target. The constructor signature changes and new usings in related view models suggest a wider library update. I'll switch to RegisterFactory with the same name and the same lambda.

A plain type mapping without a factory would not do. It may build a fresh view model unless ClientsModuleViewModel is registered as a singleton, and I still need to confirm that it is. RegisterInstance would resolve the view model eagerly during initialization, while the factory defers that. The registration name has to stay exactly "ClientsModuleViewModel" so that named lookups still work. I'm also adding a using for Quirco.Common.WPF.HotKeys, although the hotkey code still uses fully qualified names. A test should resolve the named IHyperlinkHandler and assert that it is reference-equal to the resolved ClientsModuleViewModel.